When the application starts without a configuration ini file in the current directory, it runs on default values but never saves them. So no ini file exists until something else writes one. A first start should leave a configuration file with the defaults in the current directory.

Today, Initialisation checks for FileCfg. If the file is there, it reads it with Lecture_fichier_Ini. If not, it only calls Variables_generales to load the defaults, then creates the data and results directories. The defaults live only in memory. Anything that later expects the ini file, such as the configuration form opened from the menu, probably depends on it having been written elsewhere. The existing menu test even writes the file itself before opening the configuration.

The simplest fix is to call Ecriture_fichier_Cfg_Ini(FileCfg, Verif) right after Variables_generales in the else branch. That reuses the existing writer with the values just set, so the ini file exists from the first run. The directory creation stays where it is. The summary comment needs updating to say the defaults are written. For tests, the start-up test should assert that cfg_CalculetteJalreZa.ini exists in the current directory. The menu test can drop its manual write and instead check the configuration reopens correctly after OK, Quit or a plain close.